This data class in the Pencil4 spreadsheet for 3ds Max still reaches the underlying Max objects through the old generic `MaxObj` accessor on its wrappers. The rest of the data layer is moving to typed accessors. These three spots need to follow so the file builds and behaves the same against the updated wrappers: writing a texmap back into the render method's map slot, and resolving the reference from its owner.

Two setters write a value into the texmap's parameter block, block 5, params 30 and 54. Each then writes the texmap back into the render method's block 5, param 42, passing `_texmap.MaxObj`. Another member looks up the reference again from its owner through `GetRefTargetHandler.GetRef(_safeRefTarget.MaxObj, _paramGroupID)` and then sets param 19 on the result. That lookup is deliberate, so a replaced reference is honored. The wrapper types are being reworked. In sibling files, brush lookups already go through `_safeRefTarget.RefTarget`, and `LinesetNode` copies via `_src.SafeRefTarget.RefTarget`. The generic `MaxObj` member is on its way out. I probably need to check that nothing else still depends on it.

I'll switch the texmap wrapper to `.Texmap` and the owner wrapper to `.RefTarget`. I'll keep the same block and param IDs and the same null and `NodeValidator.IsInvalid` guards. I won't cache the resolved reference, because the comment requires looking it up fresh. The write-back has to pass the typed texmap itself so the `SetValue` overload that takes a map matches. A test should pin two things. After setting either value, param 42 must hold the same texmap object. The toggle must act on whatever reference is currently assigned, even after it has been replaced.